In the static audio manager, the fixed pool of effect players is stored in a field called `clips`, but it holds `AudioSource` components, not `AudioClip` assets. The same word is used for the loop variable in the finished-playback check, so the code reads things like `clip.clip = null` and `removeReference(clip.clip)`. A reader has to stop each time to work out whether "clip" means the player or the sound asset. The pool field and its local aliases should be named after what they hold, with no change in behaviour, so the code is easier to follow and safer to edit.

The manager keeps a static array of `AudioSource` components created in `init()`. It holds `clipcount` entries, defaulting to 10 when the caller gives none, all attached to one "AudioClips" GameObject. Its length caps how many effects can sound at once. The array is called `clips`, and the per-frame loop that releases finished sources names its local `clip`. Inside that loop the code reaches `clip.clip`, `clip.getConfig()`, `clip.isPlaying`, and uses the source as the key in `delayedClips`. So "clip" means both the player and the asset it plays, often on the same line.

The confusion is purely in naming. Unity draws a clear line between `AudioClip`, the asset, and `AudioSource`, the component that plays it. Calling an array of sources `clips` blurs that line in a file that handles both constantly. The release path calls `removeReference` on the asset and clears the config on the component, so a reader who mixes them up could easily edit the wrong object. I will rename the field to `sources` and the loop local in the update pass to `source`, and touch nothing else about how they are used.

I am deliberately leaving other names alone. The "AudioClips" GameObject name, the `clipcount` local and the `delayedClips` dictionary all say "clip" too. Renaming the GameObject would change something visible in the scene hierarchy at runtime, and anything that looks it up by name would probably break, so it is not a pure refactor. `delayedClips` and `clipcount` could be renamed in a follow-up, but keeping this change to the pool field and its direct aliases keeps it small and mechanical. The Chinese comments remain as they are.

Every use has to move together. That covers the allocation and fill loop in `init()`, the finished/delay check in the update pass, the mute loop in the enable method, `updateSoundVolume`, and the per-config limit count in the play path. It also covers the null guard before the search for a free source, which already uses a local named `source`. Since the field becomes `sources`, there is no clash with that local. The comment noting that the enable method throws before `init()` runs mentions the field by name, so it should say `sources`. The field is private, so nothing outside the class can refer to it, and I do not expect changes elsewhere. A compile is enough to confirm that.

No edge cases change because the logic stays the same. The delay handling still works the same way: a stopped source that has a `delayedClips` entry gathers `Time.deltaTime` until `config.Delay`, then plays and loses its entry. A stopped source with no entry is released. If all sources are busy, a new effect is still dropped silently. I should watch that the rename does not catch `source.clip`, which is the real asset property and must stay as it is.

For tests, the aim is to show behaviour is unchanged. After `init()` with a given count, that many sources exist. A clip with a delay starts only after the delay has passed and is released after it finishes. The per-config limit still blocks extra plays. Volume and mute updates still reach every pooled source.